Call sites of the dialog service spell the same button and icon choices in several ways, for example Okay and OK, or StopSign, Critical and Hand for an error icon. Every call should use one canonical name per choice, so the options stay consistent and can later be trimmed to a single set.

In this print-study code, two calls to _dialogService.Present use the older option names. The overwrite prompt passes UserInteractionOption.OkayCancel and still compares the result against UserInteractionResult.Cancel. The "no questions selected" error passes UserInteractionOption.Okay. The cause is that UserInteractionOption and UserInteractionIcon have grown duplicate names for the same meaning. The other forms are being moved to OK, Error and Question, so I switch these two calls to OKCancel and OK. The icons here, Question and Error, are already the canonical ones.

I don't keep aliases or map the old names inside the service, because that keeps the duplication alive. Before any old enum member is dropped, I still need to check that OKCancel exists as a member and that every remaining Okay or OkayCancel use is gone. The behaviour should stay the same. A test should confirm that the overwrite prompt still returns null on Cancel and that the empty-selection path still shows an error with an OK button.